Printing a grid works out page breaks and positions in the print routine itself, separately from the TablePager and CardPager classes that already describe how lines and cards fill a page. Card view shows the gap most: each card column is placed at a fixed fraction of the margin width, not at the real card width plus the grid's CardSpacing, so columns can be spaced wrongly on paper. Table and card printing should follow the pagers' placement and page-break rules, so there is one definition of a page's layout instead of two that can drift apart.

Today the table branch keeps a local y. It starts at page.Top plus the height of the root header line, and each row (plus a child-table header when the table changes) moves it down. A row breaks the page when it is not the first row on the page and y + height would pass page.Bottom. The card branch keeps its own column, y and columnWidth = page.Width / cardColumnsPerPage. When a card would overflow the bottom and y is already below page.Top, it moves to the next column. Each card's left edge is page.Left + column * columnWidth, and y then grows by the card height plus CardSpacing.

TablePager already tracks usedHeight and rowCount and exposes AvailableHeight. CardPager already holds cardColumns and cardSpacing. So the page-filling rules exist in two places. The plain fix would be to correct the x arithmetic inside PrintCards, but that keeps the duplication. Instead I'll give TablePager a Top property (top + usedHeight) and a method that takes a printed line's height and counts the row. CardPager gets a method that places a card and returns false once the page's card columns are full. The print code then asks the pager where to draw and whether something fits.

For the table, AvailableHeight is pageHeight - usedHeight, so height > AvailableHeight should match the old y + height > page.Bottom. That holds as long as the pager's top and height come from the margin rectangle at scale 1f, which is probably what the constructor does. I'll check that. The first row on a page still prints even if it is too tall, because the nextRow > first guard stays. For cards, the pager applies the same rules as before. The first card in a column never wraps because of the currentY > headerTop check. When the column index reaches cardColumns, the card is not placed and nextRow does not advance, so that card starts the next page. The real change is horizontal: the next column starts at currentX + card.c() + cardSpacing rather than at a fixed slot. The pager also needs the CardSpacing value, and it stores each card's column in byo so the next card continues from it.

I build a fresh pager inside each PrintPage call so that no state carries over between pages. Measuring passes still call PrintLine with drawing off at pager.Top, and only the drawing passes feed heights into the pager.

A test should check that table page breaks land on the same rows as before for a fixed font and margin, and that an oversized first row still prints. For cards, it should check that the second column's x equals the first column's x plus the card width and spacing, that a page ends exactly when the configured column count is used up, and that HasMorePages is set and the unplaced card appears at the top of the next page.